The grid controllers each take their page size from a different helper member: PagingSize, PageSize or ItemsPerPage. It is unclear which one rules, and a grid could drift to a different page size than the others. All grids should share one page size so paging behaves the same everywhere.

In this controller, PagingSize from MdsGridViewHelper is used three times. It decides whether to run GateGetCountAsync: the count is skipped only on page 1 when fewer rows came back than a full page, and then dtoList.Count is the total. It is also passed to GetCountOfPage and assigned to ItemsPerPage. Sibling controllers do the same job through PageSize or ItemsPerPage. If those members ever hold different values, the grids page differently. Worse, a controller that fetches with one size and compares with another could wrongly skip the count query and report a partial total. I point all three uses here at the single MaxItemPerPage member, and I do the same in the other controllers, including CreateGridViewCriteria and GetFirstRowNumber.

I am not adding a per-controller setting, because the aim is one value. I only rename references; the count-skipping condition stays exactly as it is. Whether the old members can be dropped from the helper still needs a look. A test should check that a short first page reports its row count as the total. It should also check that a full page, or any later page, triggers the count query, and that TotalPages matches MaxItemPerPage.